The selection highlight on level-crossing symbols is inconsistent. When a crossing is shown as selected with a solid fill, its clearance bar, position indicators and track segments should turn black, stay readable, and collapse the road-protection double line into a single line. On this crossing element that behaviour is tied to a different brush choice than on the other crossing and signal symbols. The same selection therefore looks different depending on which crossing variant is drawn. Every crossing should react the same way to the same selection style: black indicators under a solid fill, and normal colours otherwise.

Right now this crossing element decides its "selected" look from one condition: ShowSelectState is set and SelectStateBrush equals SelectStateBrushType.Percent. That condition appears in several places. It decides whether the left and right track segments (m_PaintObjectLinks and m_PaintObjectRechts) take the black selection treatment, provided the crossing is not part of a set or arranged route. It forces the position line across the gap to be drawn. It keeps that line single even when RoadProtection would otherwise split it. It also makes GetBueFreimelderFarbe and GetStellungsmelderFarbe return EstwColor.BlackColor. The same set of checks exists in two drawing paths, one near the top of the paint code and a second further down, and both carry identical logic.

The problem is the name of the brush type the element reacts to. The sibling crossing elements key the same black-indicator behaviour on Transparent or Fill, and the text symbol blacks itself out on Fill. Each of these types is clearly meant to be the solid fill over the symbol, yet each uses a different enum member. The hatched variant is separate: another symbol draws a 50% HatchStyle.Percent50 pattern for it. So "Percent" here sits awkwardly beside the actual hatch. The brush types are being settled on two meanings, Solid for the plain fill and Hatch for the 50% pattern. For that to work, every consumer that means "solid fill" has to test for Solid.

I considered keeping the old member names as aliases so that this file would not need touching. That would preserve exactly the confusion that causes the mismatch, and a reader would still have to work out which alias means what. Adding a helper such as "is solid selection" would be tidier, but the condition is a simple comparison. Every other crossing file is being switched to the plain comparison against Solid, so I am staying consistent with them and replacing Percent with Solid in each check. I am also rewording the comments so they talk about the solid selection instead of the percent one.

I need to check the edge cases while I am in here. The segment override must still be skipped when UsedByCompleteRailway or UsedByArrangeRailway is true, so a routed crossing keeps its route colour. The combined condition for the position line still has to let INSTALLATIONS and HTM types pass when the crossing is OFF, and Ausschaltstörung still has to force the line. Only the selection term changes. The RoadProtection branch has to keep choosing the single line under a solid selection and the double line at ±4 otherwise. Both drawing paths need the same edit, or the two render modes will disagree.

Beyond this file, any remaining references to Percent, Fill, Transparent or FillContrast across the project need a look. That includes whatever sets SelectStateBrush from configuration or user settings, since a stored value may still use an old name and would then silently stop matching. The other crossing variants and the text symbol are already being moved to the new names, but I should still search the project for stragglers.

A test should set ShowSelectState with SelectStateBrush as Solid and check that GetBueFreimelderFarbe and GetStellungsmelderFarbe return black. The same call with Hatch, or with ShowSelectState false, should fall through to the normal colour logic. For rendering, a solid selection on an unrouted crossing should paint its segments black, and a routed one should not. With RoadProtection set, a solid selection should produce the single gap line, while no selection should produce the double line. Running the same cases across the crossing variants would confirm that they all agree.